Equality checks on registration actions and departments are fragile. Comparing an action with null, or with a department, only gives an answer by way of a thrown and caught exception. Those comparisons should cleanly return false. The user-state tests should pin this down so later edits cannot break it quietly.

Right now `RegAction.Equals` does a hard cast, `(RegAction)obj`, inside a try. Passed a `Department`, the cast throws. Passed null, the cast succeeds and `act.Ident` throws instead. Either way the answer comes from the catch block, and I need to check what that block returns. I'll switch to an `as` cast with a null check, so null and foreign types give false without raising. The state loading has a related problem: `SqlException` is logged and swallowed, which can leave `ActiveDepartment` quietly null and the user half loaded. I'll rethrow after logging, and reword the comment in the action-building loop, since a failed state query no longer reaches it.

In the existing user-state test, right after the actions are checked, I'll assert three things are all false: the first action equals null, the first action equals `ActiveDepartment`, and `ActiveDepartment.Equals(null)`. That last one depends on `Department.Equals`, which compares by ID. I still need to confirm it handles null without throwing.